The business facade class for expense types (tipos de gasto) is named with a typo: "Gesiton" instead of "Gestion". Every caller has to repeat the misspelling: the expense-type edit form, the list form, the expense-sheet detail form, and the tests. This makes the class hard to find by search and out of step with correct naming. The class should be spelled correctly everywhere, with no change in behaviour.

The edit form for an expense type calls static methods on the facade class `GesitonTiposGasto` in `Negocio.FachadaNegocio`. It loads the record with `ObtenerTipoGasto`, creates new ones with `CrearTipoGasto`, checks duplicate names with `TipoGastoRepetido`, and saves changes with `ModificarTipoGasto`. The logic is fine. The problem is only the misspelled class name, which every caller has to copy.

I'm renaming the class itself to `GestionTiposGasto`. The other option is an alias or a `using` shim that keeps the old name alive. That would leave two spellings in the codebase for no real gain, since every caller is inside the solution. So I'm doing a plain rename and updating each call site. In this form that means the load branch (when `_idTipoGasto` is not null), the create branch (when it is null), the duplicate check, and the modify branch. Nothing else in the form changes, including the messages and `this.Close()`.

Other places need the same update. The list form uses the fully qualified `FachadaNegocio.GesitonTiposGasto.ObtenerTiposGastos()`. The expense-detail form fills `cmbTipoGasto` from `ObtenerTiposGastosActivos` or `ObtenerTiposGastos`. The test base helper `CrearTipoGasto` and the expense-type tests also call the class. I should also search for any string or reflection reference to the old name, and for the moved source file's entry in the project file, so the build doesn't break. No new test is needed. The existing tests for creating, detecting duplicates, filtering active types, and modifying should compile against the new name and pass unchanged, which shows the behaviour is the same.